Kill-count achievements advance too fast. Each kill reports the stored percentage plus the whole running kill total, so progress compounds and completes after far fewer kills than intended. Each kill should advance the achievement by exactly one step.

In HLEnemy, when an enemy dies and the achievement is not yet completed, GameCenterManager.ReportProgress receives achievement.percentCompleted + dieEnemyNums. dieEnemyNums is a running static total of kills. Adding it on top of a stored value that already reflects earlier kills counts those kills twice, so progress grows faster than one per kill. The existing comment even says so. The fix is to report percentCompleted + 1. The alternative, reporting dieEnemyNums alone, would ignore progress stored from earlier sessions, and the stored value is the source of truth. The completed guard stays as it is, so a finished achievement is still not reported again.

The test in the tests namespace that kills enemies has to change. After the first kill, with nothing stored yet, the report is the running count. The second report is now the stored first value plus one, not twice it plus one. The test should assert exactly two reports, the second equal to the first plus one. The check that a completed achievement is not re-reported stays. The test's name should also say "plus one."